In the controller allocation modal, if allocating the controller to the practice fails with an exception, the modal stays stuck in its loading state. The form never comes back, so the user cannot correct anything or submit again. The form should reappear after a failed allocation.

The submit handler awaits ConfirmSubmit, and on confirmation it calls _controllerAllocationApiClient.AllocateControllerToPractice and then closes the modal with an Ok result. Only after that does it set _loading back to false and call StateHasChanged. If the API call throws, or ConfirmSubmit itself throws, those last two steps never run. The spinner stays up and the form stays hidden. The exception probably surfaces somewhere else, but this component is left broken.

I'll wrap the confirm and allocate block in try/finally and move the reset into the finally. I prefer that over a catch because I don't want to swallow or rewrite how the error propagates. I only want the UI state restored. On the success path the modal closes first, and resetting _loading afterwards is harmless, just as it is today. A test should make the allocation call throw and assert that _loading is false and the form renders again. It should also check that a refused confirmation still shows the form.